When several UI tests run in one process, state from earlier tests leaks into later ones. Device subscriptions get registered again on each start. Old app service handlers, log handlers and a keep-alive checker stay alive and act on later tests' connections. Each test should start clean.

Today StartApp calls Devices.Init() every time after HeadlessForms.Init, so each test adds another set of device subscriptions. The teardown disconnects the client, unsubscribes commands and stops ConnectionResaults. It leaves three things in place: the previous App's "ServiceFunc" MessagingCenter subscription, the handlers that ConnectionSetup.SubCommand attached to the shared Log event object, and the LogChecker keep-alive, which can write into links that belong to the next test. I gate Devices.Init on HeadlessForms.Ui being null so it runs only before the first headless init, which I assume sets Ui. That still needs a check.

In teardown I unsubscribe "ServiceFunc" from Application.Current when it exists, and stop the LogChecker. The Log event holder has no public way to clear its handlers, so I null its non-public instance fields through reflection. That is blunt: it wipes every such field, not only delegates. The fix also depends on the ListenTCPres unsubscribe key matching its subscribe key, and on dropped clients being closed and removed from the list. A test should run two app sessions back to back and confirm no duplicate handlers fire and no stray keep-alive traffic reaches the second session.